When the application runs on Mono, windows whose workspace assigns them a bitmap icon show no usable icon: the form has ShowIcon set, but Mono cannot draw the icon built from the bitmap. On Windows it looks fine. The icon given to a form should display correctly on Mono as well, keeping the bitmap's colours and transparency, so the window looks the same across platforms.

Today SetIcon turns the Bitmap into an Icon through Icon.FromHandle(icon.GetHicon()). That goes through a native HICON, and Mono cannot draw the icon it gets back that way. What Mono's Icon does handle is loading from a stream in the ICO file format. So I build a tiny ICO in memory from the bitmap's pixels and pass the stream to the Icon constructor. That also avoids the handle from GetHicon, which the current code never destroys. Saving the bitmap to a stream as PNG or BMP won't work, because the Icon constructor expects ICO data, so I write the format myself.

The file holds a directory with one entry, then a BITMAPINFOHEADER whose height is doubled to count the AND mask, then 32-bit pixels in bottom-up rows, then a zeroed mask. Color.ToArgb written little-endian comes out as BGRA, which is what 32-bit icon data needs, and alpha carries the transparency so the mask can stay clear. Each mask row is padded to 4 bytes, which is (w + 31) / 32 * 4. The width and height bytes in the directory only fit up to 255, so 256 would wrap to 0 (which ICO reads as 256), and anything larger can't be stated; workspace icons are probably small, but that needs a look. GetPixel is slow, but that is fine at icon sizes. A null bitmap still only clears ShowIcon. A test should check that a small bitmap with partly transparent pixels comes back with the same size and the same pixels when read back through ToBitmap, including an odd width where the mask padding matters.